The WebSocket frame code XORs payload bytes with the four-byte mask key in two separate places, once when writing a frame and once when reading one. This duplicated logic is easy to let drift apart. There should be one shared implementation used by both directions, with exactly the same wire behavior as today.

On the write side, the code puts the header into `scratch` and copies the payload right after it. It then loops over the payload, XORing each byte with `scratch[headerLength - 4 + i % 4]`, so the last four header bytes serve as the mask key. On the read side, when `masked` is set, a second loop XORs `payload[i]` with `maskKey[i % 4]` for `i` below `count`. Both loops do the same operation on different buffers, and only the read side carries a comment explaining why the key repeats every four bytes.

I'll pull this into one private static helper that takes a `Span<byte>` for the data and a `ReadOnlySpan<byte>` for the key. I'll move the comment into its summary. The write path passes `scratch.AsSpan(headerLength, payload.Length)` with the four-byte key slice just before it. The read path passes `payload.AsSpan(0, count)` and `maskKey`. The spans have to cover exactly the ranges the old loops covered. An empty payload means zero iterations, as before. `FrameRead` and the stream calls stay as they are. A round-trip test should check this: a frame written with a non-trivial key and a payload that is not a multiple of four bytes should read back as the original payload.